The TObject-style helpers on `TDBXContext.al` and `TDBXByteReader.an` use a class-reference type with an unreadable name. Callers can see it in the return types of `ClassType` and `ClassParent` and in the parameter of `InheritsFrom`. Anyone who wants to store a class reference or pass one in has to spell that opaque identifier, and it gives no hint of what the value is. The rest of the Delphi runtime surface is moving to the readable `Elrevia.Delphi.ClassReference`. These two classes should expose and accept that type too, without any change in behaviour.

Today, each of the two nested classes, `TDBXContext.al` and `TDBXByteReader.an`, carries the same block of Delphi TObject-style members. These are `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Every one forwards to `Elrevia.Delphi.TObjectHelper`. The static ones first cast `Self` to `Elrevia.Delphi.__na21253d601aa31a4612b438b`. The same type is the return type of `ClassType` and `ClassParent`, the type of the `AClass` parameter of `InheritsFrom`, and the argument of the `TAliasType` attribute on those two return values. Why the type carries that name is unclear. What matters is that it leaks into the public signatures.

The need comes from the wider rename. The class-reference type now lives under the readable name `Elrevia.Delphi.ClassReference`, and other units already switch their `ClassType`, `ClassParent` and `InheritsFrom` signatures and their casts to it. If this file keeps the old identifier, it probably stops compiling once the old name is gone. Even if it still compiled, these two classes would hand out a differently named type from their siblings. So every occurrence in both blocks has to move to the new name.

I am doing a plain, fully qualified rename rather than adding a `using` alias that maps the old identifier onto the new type. An alias would keep the opaque name alive in this file and hide the real type from readers. The file already writes `Elrevia.Delphi.` in front of every use, so a direct substitution keeps the existing style. There is one difference from some of the other units. In two of them, the `TAliasType` attribute now names `Elrevia.Delphi.TClass`. In this file the attribute has always named the same type as the return value, so I keep that pattern and point it at `ClassReference`. Whether this file should also use `TClass` there deserves a look afterwards, but it is not part of this rename.

The edge I care about is the explicit casts from `Self` to the class-reference type. They rely on a conversion from the metaclass type. That conversion has to be available on `ClassReference` exactly as it was on the old type, or every static helper breaks. I will confirm the conversion still exists rather than assume it. Nothing else in these blocks should move. `Free` still calls `TObjectHelper.Free(this)`. `ClassInfo` still returns `global::System.Type`. `MethodAddress` and `MethodName` still deal in `MemberInfo`. `FieldAddress` still takes a string. Only the type name changes, never the call targets or the arguments.

Outside this file, anything that declares a variable of the old type from `ClassType()` or `ClassParent()` needs the same update. So does anything that passes such a value into `InheritsFrom`, and so does reflection-based code that reads the `TAliasType` attribute and compares it against a specific type. I will search the project for remaining uses of the old identifier, because further files change alongside this one. The goal is that the identifier disappears entirely rather than surviving in a corner.

A test should pin down behaviour that the rename must not disturb. For an instance of each class, `ClassType()` returns a non-null `ClassReference`. `ClassName` and `ClassNameIs` agree on the class name when called with that reference. `InheritsFrom` returns true for the reference's own class and for its `ClassParent`. A reflection check should also confirm that the return types of `ClassType` and `ClassParent` and the `TAliasType` argument all resolve to `Elrevia.Delphi.ClassReference`, so the public signature is fixed by the test.